When a copy setting's number field is left empty, such as the fixed lot size or the trading start hour, one bad trade currently aborts the whole polling pass. Other followers, and the closes and cancels arriving in the same poll, are dropped, often with no message. Each trade and each follower should fail on its own, with the failure logged for that follower, while everything else in the poll is still copied.

The comparison loops wrap the whole foreach over new orders and positions in a single try. Anything that throws while building one follower's order ends the pass in the outer catch. GetOpenPositions goes further: its catch is empty, so the failure leaves no trace at all. A nullable numeric field probably throws when it is read, so an empty fixed-lot or trading-hour field takes down unrelated work, including closes and cancels that never touch that value. I put a try around each item so the error is logged and the loop moves on, and I make GetOpenPositions log its exception instead of discarding it. Since followers now run independently, the shared client's default headers are a problem: they are overwritten per account. I move Authorization and accNum onto each request. I also read the checkbox Tag through the UI dispatcher.

The tests in CopyTests need to pin this behaviour down. With fixed lots checked and the value null, a master pending limit order must log "Error processing slave account 2001 for master pending order …" and the same message for 2002, which proves each follower fails separately. For trading hours, I first confirm that a position and a pending order are copied while inside the hours. Then I null the start hour, close the position, place a new trade, cancel the order and place another. The copies must end with no positions and no orders, so the close and the cancel get through next to the failed new trades.